The driver-search tests cover only what the newer domain services return when the add-driver dialog searches the shipped PLC catalogue. The older domain layer reads the same catalogue from BelleroData/DeviceInfo, and nothing checks that it sees the same series and models with the same names and display texts. If the data or that reader drifts, the two layers could disagree without anyone noticing. A test should pin down what the older layer reads from the shipped catalogue, so both views stay in step.

Today the driver-search test class asks the newer domain services for PLC series by display name. It checks that the searched text finds only the ModbusRTU model with its equipment and the panel's COM1 port, and that "profibus" finds nothing. The class summary says only that much. The older domain layer in Bellero.DomainLayer.Services.Device also reads the catalogue through its own DeviceInfo class, built from a DomainLayerResourceManager and the accessor that PLCDeviceInformationAccessorFactory.Create returns. That is probably how new DomainLayer() wires it. No test exercises that path against the shipped data.

I want a plain synchronous fact in the same class that builds the older reader the way the domain layer does, not through a mock. It goes there because the subject is the same catalogue, and it extends the summary to mention the older reader. I construct it directly with the fully qualified type name. DeviceInfo is ambiguous next to the newer layer's deviceInfo service the existing test uses, so qualifying it avoids a name clash. It needs the two new using directives.

The test should pin down several things. There is exactly one series, and its name and display text are both "Modbus". Its models, in order, are ModbusTCP with "Modbus TCP" and ModbusRTU with "Modbus RTU". I assert the ordered sequence, so a reordering of the catalogue also shows up. I'm assuming GetPlcModels keys off the series Name. A second series or a renamed display text should fail the test, which is the point. The shared UIServiceProvider collection attribute stays as it is, since the class keeps using it.